The handler that validates the window width and window level text boxes names its text box variable `pTextValue`. The name suggests a text value, not a TextBox, and its prefix has no clear meaning. Anyone reading or changing the clamping rules has to keep translating the name, which makes an already repetitive block harder to follow. The variable should get a plain name that says it is the text box being validated. Behaviour must not change at all: every input should be corrected exactly as it is today.

The handler takes `obj`, casts it with `as` to a TextBox held in `pTextValue`, and branches on its Name. For "TextBoxWw" it resets empty, unparsable or space-containing text to "1" and clamps parsed values to the range 1 to 4096. For "TextBoxWl" it resets empty, unparsable or spaced text to "0", clamps to -8192 to 8192, and writes the number back through `Convert.ToInt32(...).ToString()`, so "+05" becomes "5". The variable is read or written on nearly every line of both branches.

Nothing here is broken. The issue is the name. `pTextValue` reads like a string, so a line such as `pTextValue.Text = "1"` looks like a property of a value rather than an assignment to a control. The `p` prefix is unclear and matches nothing else in the block. Because the variable is used so often, a misleading name costs the reader more here than it would elsewhere.

I am choosing `textBox`. It matches the declared type, pairs naturally with `.Name` and `.Text`, and does not commit to either of the two boxes the method handles. I considered names tied to width or level, but one variable serves both branches, so a neutral name fits better. I am also not restructuring the duplicated clamping into a helper. That would mix a behavioural refactor into a rename, and the point here is a change that is trivially reviewable as a no-op.

The rename has to be complete inside the method. Every occurrence in both branches changes, including the conditions, the `TryParse` calls, the `Contains(' ')` checks, the `Convert.ToInt32` comparisons and the final write-back. The variable is local, so nothing outside the method should reference it. I still want a quick project-wide search to confirm that no other handler uses `pTextValue`, since a similar naming choice elsewhere would probably be worth aligning separately. The existing comments describe behaviour, not the variable, so they stay as they are.

Tests should pin down that the behaviour is identical after the rename. For the width box: "5000" becomes "4096", "0" becomes "1", empty becomes "1", " 5" becomes "1", and "abc" becomes "1". For the level box: "9000" becomes "8192", "-9000" becomes "-8192", "+05" becomes "5", and empty or spaced text becomes "0". If these checks pass both before and after the rename, the change is purely cosmetic, as intended.